The updater code carries a lot of small noise that makes it harder to read. Values get copied into throwaway locals just to be used once on the next line. A byte count is turned into a string and parsed back into a number. An empty verbatim string is prepended to a path. None of this changes behaviour, but it hides the real logic of checking, downloading and extracting updates. I want these spots tidied so each one reads directly. Every check, download, extraction and launch must behave exactly as it does today.

Reading through the updater, I keep hitting redundant intermediates. The method that fetches the update file reads the stream into a local `content` and returns it on the next line. In two places, after an update is applied, `_fileToExecute` is copied into `fileToExec` only to be checked with `File.Exists` and passed to `Process.Start`. The download routine assigns `_downloadLink` to `url` just to build a `System.Uri`. In the extraction path, `pathFrom` is copied into `convertedFileName`, and that copy is what `ZipFile.Read` and `Directory.GetParent` use.

None of these copies is ever modified between its assignment and its use. That makes them pure aliases, so I can substitute the original expression without changing meaning. The one thing to confirm is that nothing in between could reassign the field. The `_fileToExecute` reads sit right next to their uses inside the same block, and only the path computation and folder creation sit between the `_downloadLink` read and its use. The `convertedFileName` case does have code in between: a server-directory check that may do some work under its `MachineName` comparison. I need to look inside that branch to make sure it doesn't reassign `pathFrom`. If it did, `convertedFileName` would really be a snapshot. Since `pathFrom` is a local, this is probably fine, but I'll check the branch body before relying on it.

The progress handler does `double.Parse(e.BytesReceived.ToString())`. `BytesReceived` is a long, and the long-to-double conversion is implicit in C#, so I assign it directly. This also drops a hidden round-trip through the current culture's number formatting. Today that happens to work for integers, but it is fragile. The percentage math against `_fileSize`, and the clamp that caps it at 100, stay as they are.

In the background download, the destination path is `@"" + _updateFolder + ...`. The empty verbatim literal adds nothing, so I remove it. The hard-coded source URL and the rest of the concatenation stay identical.

I'm deliberately not going further. I won't wrap the `WebClient` in `using` or switch the manual "/" joins to `Path.Combine`. Tempting as they are, those alter behaviour or resource lifetimes, and the goal here is a change that is provably equivalent. For the same reason I leave the `try`/`catch` structure and the `BeginInvoke` calls untouched.

The result is also a useful check in itself. A test should confirm the byte-to-percentage calculation is unchanged for large values near `long` range. It should also check that extraction still targets the grandparent directory of the downloaded zip. Finally, it should verify that the post-update executable is launched only when `_fileToExecute` is non-empty and the file exists. These are mostly integration-level behaviours, so a quick manual run of the update flow against a test feed is probably the realistic verification.